The shell-extension registration code carries misspelled identifiers. The constant naming the context-menu handler registry key is spelled "Hanlder", and a local variable for the drive-class handler key is spelled "comected". A comment in the virtual file system shell code also misspells ShellFolderServer. These typos make the code harder to search and read, and they invite further copy-paste mistakes. Correct the spellings everywhere they appear. Nothing may change at runtime: the registry key name "ConnectedDesktopContextMenu" and the handler CLSID written to the registry must stay exactly as they are.

The registration class holds a private const, cdxMenuHanlderKeyName, whose value is "ConnectedDesktopContextMenu". Three places use it. Drive-class registration creates it under shellex\ContextMenuHandlers. The registration for the target .lnk class under targetLnkClassId also creates it. The unregister path deletes it with DeleteSubKeyTree. In the drive-class block the local holding that subkey is named comectedDesktopSubKey. The lnk block already uses connectedDesktopSubKey, so the two blocks disagree for no reason. None of this is a functional bug. The key name string is spelled correctly, so the registry sees the right name. The problem is only readability and searchability.

I'll rename the constant to cdxMenuHandlerKeyName and the drive-class local to connectedDesktopSubKey, which matches the lnk block. I could rename the string value too, or add an alias, but I won't. The value is what Explorer and any existing installs depend on. Changing it would leave orphaned keys that the unregister path could no longer find. Keeping the literal "ConnectedDesktopContextMenu" and the CLSID {C1ED5B9D-977E-41F4-A328-005EAB6ABEC2} untouched means old installs still unregister cleanly. The constant is private, so the rename can't break callers outside the class. The local is scoped to its lambda, so reusing the name connectedDesktopSubKey doesn't clash with the one in the lnk lambda.

There are no other uses of the old constant name inside this class beyond the three I'm renaming. Because it's private, the compiler will flag anything I miss. In the shell project there is a comment explaining that the proxy hooking must happen before ShellFolderServer.Start, and it misspells the class as "ShellFolergServer". I'll fix that in the same pass so a search for the class name finds the note. It's a comment, so it has no runtime effect. It would still be worth a quick search for other "Hanlder" or "comected" spellings elsewhere in the solution.

Since behavior must not change, a test should pin down the registry outcome rather than the identifiers. After Register, the ContextMenuHandlers subkey for the drive class and for the lnk class id should contain a key named exactly "ConnectedDesktopContextMenu", and its default value should be the expected CLSID. After the unregister path runs, that key should be gone from the lnk class's handlers. A successful build is the main check that the renames are complete.